The scoring for event sequences such as the first traffic light (ErsteAmpel) gives credit too early. Looking to the left, which belongs after the green light, is already marked as done while the light is still red. An event that comes after a critical event that has not happened yet must not count. It should be scored only once the critical events before it are solved, so the displayed scores reflect what the driver actually did.

Right now the logger scans the sequence and records two bounds. One is the position just after the last solved critical event. The other is the last unsolved critical event: it is overwritten on each hit, so it ends up as the rightmost one. Every unsolved event of the logged type between those bounds gets marked true. With several unsolved critical events, such as the green light and later ones, the window reaches past the first of them. A LOOK_AT_LEFT_WINDOW logged before GREEN_TRAFFIC_LIGHT_ON can therefore land on slot 5, which belongs after the green light.

I'll also track the first unsolved critical index and only score positions at or below it. The comparison stays inclusive so the critical event itself can still be solved. I could instead make rightMostUnsolvedCriticalEventIdx stop at the first hit, which is probably the better fix for the older logger. Here I'd rather keep that variable meaning what its name says and add a separate, explicit guard. If no critical event is unsolved, the new index keeps its default of scores.Length + 1 and the guard does nothing. Tests should check two things: slot 5 stays false after the green light in the logger sequence, and it stays false in the simulation before the light turns green. The full expected list after the later look should still match.